The drop and refill code that moves pieces down the board is hard to read. Many parameters and locals have placeholder names such as param1, param3, param7, index2 and _checkNull, so a reader cannot tell which argument is the fall mode, which is the spawn-point flag, or what a stored float means without tracing every caller. The same problem appears in the board shake, shuffle and animation helpers. I want these names to say what the values are, with gameplay left exactly as it is: the same falls, refills, paths and animations.

Today the drop logic takes an integer param1 in addNewGem and affectAbove and passes it on as param3 to determinePathFall and GetCountSpawnCol. Everywhere it is used, it is compared against 1. In mode 1, pieces only fall straight down and empty cells are skipped. Any other mode also allows sideways slides, and affectAbove repeats its passes until nothing moves. So the value is a fall mode, and I will call it mode everywhere it travels. GetCountSpawnCol's param7 is passed straight to isSpawnLocation, exactly as determinePathFall passes its hasSpawnPoint, so it gets that name. MotionObject takes a gem, a path and a row, and forwards all three to createAnimationFromPath, which already calls them gem, path and spawnRow. I will reuse those names. getDelay's argument is a count of units, per its own comment.

Inside determinePathFall, two locals need new names. _PortalInFloat holds the screen Y of the portal entry and ends up in point.PortalIn, so I will call it portalInY. index2 is the grid index checked against _board.collector. It probably got the 2 because a parameter is already named index. Calling it gridIndex avoids that clash and says what it is. In AltitudeLocator, the candidate lookup's _checkNull becomes piece. The constructor parameter becomes board, which shadows the field, so the assignment has to be this.board = board. Without the this, the parameter would just be assigned to itself and the field would stay null.

I will also drop the ternaries in affectAbove, the `x ? true : y` forms. Here the order of the operands matters. dropObject moves pieces as a side effect, so it has to stay on the left: `dropObject(...) || moved`. If I wrote `moved || dropObject(...)`, every drop after the first successful one would be short-circuited, and the board would stop falling. The `fell || dropped` and `dropped || moved` forms only read booleans that are already computed, so they are harmless either way. I am leaving _row, _col and IndexGameObjects as they are in determinePathFall's signature, to keep this scoped to the placeholder names.

Renaming a parameter is not free in C#. Any caller that uses named arguments, such as `param7: true` on GetCountSpawnCol or `param3:` on MotionObject, would stop compiling. I still need to search for named-argument uses of every parameter I touch. The optional defaults stay the same, false and 0, so positional callers are unaffected.

The same cleanup goes into the related helpers. Board.shake takes frames, and its per-frame offsets become x and y. onEnterFrame's event becomes e. The level_id and compl locals become levelId and startCount. The doc comment on shake refers to the parameter by name, so it has to be updated too. ShuffleManager.putObjects gets gems and places, and its key list becomes keys, with the temporary item folded into the Add call. On the animation side, parametr becomes curveOffset, figure_ray becomes startElement, the misspelled firstPostion is corrected, path_fall becomes fallPoints, and RemoveAllMOvieClips' param1 becomes source. The rest of those names I leave alone.

Since behaviour must not change, the tests should compare results before and after the rename. For a fixed board, the paths from determinePathFall in mode 1 and in another mode must be identical. That includes a portal case, where PortalOut and the PortalIn Y value have to match. affectAbove must still return true and move every droppable piece in a pass, not just the first one, which catches any operand-order mistake. AltitudeLocator must keep a non-null board after construction, and GetCountSpawnCol counts must not change.